This assigned unit no longer builds against the current shared plugin base. It still compares ready states with the old Success and Failure values, and it reads the captured theme properties through an accessor the theme helper no longer offers in that form. Other units have already moved to the current ready-state values. This one needs the same treatment so the project compiles again. PreInit, PreTest and TestComplete should behave as they do now: the same checks in the same order, the same early returns, and cleanup on a failed TestComplete.

Today the unit checks the result of each step against Base.AssignedUnit.ReadyState.EnuReadyState.Success. That happens in PreInit after IsValidApplication, in the long chain of PreTest checks, and in the TestComplete sequence. In TestComplete's Else branch it also checks against EnuReadyState.Failure, and only that state triggers CloseAllFilesInJalralorFolders before returning. Other units being updated alongside this one compare against Ok and Ko. Values such as SilentError, Warning, NoActionCompleted, UserChoice_Back and reReadyState_Ok are being replaced the same way. The enum probably now offers Ok and Ko, and Success and Failure no longer resolve. That is the build break here.

The mapping is direct. Every "= Success" and "<> Success" becomes the same comparison against Ok. The single "= Failure" test in the TestComplete Else branch becomes "= Ko", which matches how the sibling units treat their error-driven cleanup branch. I keep every comparison operator exactly as it is. The nested If structure in PreTest stays too, so the first non-Ok state is still returned and later checks are skipped. Rewriting the nesting into early returns might read better, but it would be a behaviour-neutral refactor mixed into a compile fix, and the sibling units keep their shape as well.

The second break is in InitComplete. initThemeProperties is read with officeTheme.Item(document.DocumentTheme). The theme helper's accessor for a theme's properties is probably getPropertiesTheme now, so I call that with the same argument. The value is still captured once in InitComplete. PreTest still passes it to isCorrectTheme with the document's current theme, so the trainee is still failed if the theme changed after that point. I should confirm that getPropertiesTheme returns the same type that isCorrectTheme expects.

One edge case needs care. The TestComplete comment describes two kinds of non-success: a Failure state closes the working folders, and any other state returns without closing anything. If the enum now has little besides Ok and Ko, almost every non-Ok result lands in the Ko cleanup branch. The precedence rule stays: when that close itself fails, its state is returned instead of the original one. I still need to check which values CommonTasks can actually return now, so I know whether a non-Ok, non-Ko path still exists. The comments still say Success and Failure. They can be reworded later to match the new names, but the logic they describe is unchanged.

Nothing else in this file should need to change. RestoreParamDocument still runs only after CommonTasks succeeds, and RestoreUserParameters only after CloseOtherFiles succeeds. The FinTrace calls before each early return stay where they are. I also need to search the project for any remaining uses of the retired enum members, or of the old theme accessor, so the build is clean rather than just this unit.

A test should pin down four things. A valid application passes PreInit and an invalid one returns its state before anything on disk is touched. PreTest returns the first non-Ok check, including the theme check after the trainee switches themes. A Ko from TestComplete's CommonTasks still closes the working folders, and a failed close replaces the original Ko. A fully Ok run goes through the restores, the closes and FinalTasks in order.